On the import screen, a CSV read that fails with a warning leaves the Import button as it was. A failed preview can therefore still allow an import. Also, the file dialog does not open in the user's Documents folder. Import should be disabled whenever the read fails, and the dialog should start in the real personal folder.

Today, when the preview read builds a non-empty `msg`, the method shows the warning and returns. That happens before `btnImport.Enabled` is set from `lvPreview.Items.Count > 0`. So if an earlier preview had loaded rows, the button stays enabled, even though the current file failed. I'll disable `btnImport` inside the error branch, before the warning box. I'm not clearing `lvPreview` instead, because the early return means the count check never runs on that path anyway. The comment on the later assignment needs to say the failed path disables the button. A test should load a good file, then a bad one, and check that Import ends up disabled.

Separately, `InitialDirectory` is set to `Environment.SpecialFolder.Personal.ToString()`. That is only the enum name "Personal", not a path. It should be `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. The export dialog has the same mistake and needs the same fix.